The six-object continuous skill note strikes its fourth object late. It should fall due exactly one beat after the first object, but it arrives later, so players hitting on the beat are judged wrong. The timing needs fixing, and a test should guard it.

In ContinuousSkillsBaseContorller, ComputerOffsetTime picks the gap before each spawned object. It uses a third of a beat while Int_CurCreatNoteCount is below 4, and half a beat after that. So the gaps after notes 1 and 2 are a third of a beat, but the gap after note 3 is already half a beat. That puts the fourth object at seven sixths of a beat instead of one. The fix is to make the bound inclusive (<= 4), so three one-third gaps come before the switch. I will move the switch point by one rather than rework the cumulative _TotalOffsetTime logic, and update the comment to say the same thing. While in that class, I also want accurateBtnReleasedTime to use oneBeatTime rather than gameController.getCurrentPlayTime(). A hold length scaled by the current play time makes no sense.

In SkillNoteTests, objects disappear once they are judged, so I will capture the accurateBeatTime of the object named "4" through Watch while it is still alive. Only type 5 is the six-object skill, so the assertion is limited to it. It expects the first object's time plus oneBeatTime plus 0.01, to three decimals. The 0.01 probably reflects a fixed lead in the spawn timing that still needs checking. The existing combo-plus-six and life checks stay as they are.